Audit events that record what happened to a record use inconsistent names for the same kind of action. Creating something is logged as "Create" in one place and "Insert" in another, and deleting is "Delete" in some places and "Deletion" in others. Anyone who filters or reports on the audit log has to know every variant, and the video integration, site, department and alarm response screens all disagree. Every add, modify and delete event across the services should report one consistent set of past-tense actions (Added, Modified, Deleted) so audit history reads and filters uniformly.

The video integration service raises DbActionType values in several places. Creating a video system calls RaiseDbActionEventAsync with DbActionType.Create. Updating one builds an event object with DbActionType.Update and a list of change logs. Deleting a system first raises DbActionType.Delete for each of its cameras and then for the system itself. The licensing paths mark cameras as Update with a "Licensed" change log that flips between "False" and "True". Camera sync marks renames as Update, new cameras as Create, and removed cameras as Delete. Sibling services are no more consistent. Departments use Insert for creation, sites use Deletion for removal, and alarm responses use Create, Update and Delete.

The cause is that the enum grew overlapping members for the same ideas, and each service chose whichever one its author reached for. I am collapsing these onto three past-tense members: Added, Modified and Deleted. The enum definition lives elsewhere, and I still need to confirm that those three members exist there and that the old ones are gone or marked obsolete. If the old names are removed, every caller has to move at once or the build breaks, so I am sweeping all the services together rather than just this one.

I could keep the old names as aliases with the same underlying values. That would avoid touching callers, but it leaves readers guessing which spelling is canonical, and any code that turns the enum into a string could print an old name. A single vocabulary is the point of the task, so I am renaming at the call sites. One risk needs a look first. If DbActionType is stored numerically in audit tables or sent over a message bus, consolidating members could shift the numeric values, and history that is already stored would then decode as the wrong action. I need to check how the enum is persisted and read by consumers, and pin explicit values if needed.

Nothing else in the video integration logic changes. The cameras raise their Deleted events before the cameras themselves are removed, the Enabled check after creation stays as it is, and camera sync still raises its Added and Deleted events only when operatorId has a value. The department card-design path keeps its rule: a first save with no old content raises an add, and a save with changed content raises a modify. Identical content raises nothing. Only the reported action names change.

While I am in these files, I am removing using directives that are probably no longer referenced: quadavan.Dtos here, quadavan.Extensions in the site service, and quadavan.Exporting and quadavan.ReportService.Repository in the department service. I will let the compiler confirm that nothing depends on them rather than assume it. The helper classes for sites, departments and alarm responses accept the action type as a parameter, so I also want to check whether they branch on specific members internally. Any comparison against the old names would need updating as well.

Tests should pin the action type on each path. Creating a video system should raise Added. Updating one should raise Modified with its change logs. Deleting a system should raise Deleted for each camera and then for the system. Licensing and unlicensing should raise Modified with the correct Old and New values. Camera sync should raise Added, Modified and Deleted only when an operator id is present. For departments, a first card design save should raise Added, a changed design Modified, and an identical save nothing. A round-trip test on stored audit records would catch any shift in the enum's values.